Asset bundles can't be loaded right now. The async load entry point does nothing and never calls back. Requesting a bundle that isn't cached yet just returns nothing. The root path is empty, so the main manifest is looked up at a bogus location. Content that ships as bundles in streaming assets therefore never appears. Bundles should load from there, both synchronously and asynchronously.

The loader currently only works for bundles that are already cached. On a cache miss, the bundle lookup bumps nothing and returns null. `startLoadAssetAsync<T>` has an empty body, so callers wait forever for their delegate. `GetAssetBundleRootPath` returns an empty string. `GetMainManifest` hardcodes "/MainAssetBundle" rather than going through `GetAssetBundleFullPath`, so it looks for the manifest bundle at the filesystem root.

Here is what I'll do:
- Point the root at `Application.streamingAssetsPath` plus a slash.
- Have the manifest path go through `GetAssetBundleFullPath` like every other bundle.
- On a cache miss, load the file and store it in `dicAssetBundle` as a new `LoadedAssetBundle`. Its constructor already sets `referencedCount` to 1, so the first load doesn't need a separate increment.

For async loading, `AssetManager` isn't a MonoBehaviour, so I'll run the existing `LoadingAssetAsync<T>` coroutine on `GlobalBehaviour.Instance`. That instance is assigned in `Awake`, so it's null until that object has woken. Calls made earlier than that need a check. If `LoadFromFile` fails, it probably returns null, and the new entry would then wrap a null bundle.

Tests should cover three things:
- A first load creates the cache entry with count 1, and a second load raises it to 2.
- The manifest resolves under streaming assets.
- The async callback fires.